On high-DPI displays (scale 2.0 or more), the display overlay's reported logical size is cut down to a whole number by a cast before halving, so an odd physical dimension loses its half-pixel. The overlay should carry the exact halved size. Separately, the cleanup code that drops the window out of topmost calls -2 "bottom" and says it sends the window below everything. The name and comment should match what the call really does.

In the high-DPI branch, logicalWidth and logicalHeight are computed as (int)_display.Bounds.Width / 2. The cast binds to the bound before the division, so the result is integer-truncated. For an odd width the half-pixel is dropped before anything is stored or logged. If the target fields are floating-point, which seems likely since the bounds probably are too, dropping the cast lets the division keep the exact value. Both the log message and whatever reads the size afterwards then agree with the real display. I still need to check the declared type of logicalWidth and logicalHeight and the else branch, so that the two paths produce the same kind of value. A test should feed an odd-sized bound at scale 2.0 and check that the fraction survives.

In the teardown path, the code sets Topmost to false and then calls SetWindowPos with a handle of -2 under the name HWND_BOTTOM. In Win32, -2 is HWND_NOTOPMOST, which places the window above all non-topmost windows. It does not place it at the very bottom; HWND_BOTTOM is 1. The call itself is what is wanted, since it clears topmost without activating or moving the window. So I rename the local and rewrite the comment to describe placement behind the topmost windows. I keep the value and the flags as they are, so the window's behaviour does not change. That makes a test here unnecessary beyond what already covers closing.